When the player walks out of a collected coin's trigger area more than once during the 5-second respawn wait, every exit queues its own respawn. The coin then gets several CoinFX objects stacked on it. Leaving the area repeatedly should lead to exactly one respawn and one CoinFX per collection.

Right now OnTriggerExit starts the Respawn coroutine whenever the collider is named "Player" and the coin's renderer is disabled. Respawn waits 5 seconds, re-enables the renderer, then instantiates a CoinFX from Resources and parents it to the coin. Within those 5 seconds the renderer is still disabled, so every further exit passes the check and starts another coroutine. Each one enables the renderer, which does no harm when repeated, but each one also instantiates another CoinFX, so the effects stack up.

I'll add a private bool, m_Respawning. It is set when the coroutine starts, and the exit check refuses to start another while it is set. I clear it right after the renderer is enabled again. I prefer this to stopping the old coroutine and starting a new one, because that would reset the 5-second timer on every exit and could delay the coin forever. Checking for an existing child named "CoinFX" would only guard the instantiate, not the duplicate waits. A test should leave the trigger several times within the wait and confirm one CoinFX appears after 5 seconds. A later collect-and-exit cycle should still respawn the coin normally.